The colour conversion code in this class is hard to follow because its local variable names are misleading. In one method a variable called `rgb` actually holds an AutoCAD colour index, while the packed RGB value sits in a variable called `il`. Elsewhere the index is called `item`, and the display-name string is `rgb1`. The file also declares a lowercase `system` alias for the `System` namespace and uses it only for a few `Math` calls. I want the names to say what each value is and the odd alias gone, with no change in behaviour.

Today the two colour paths read badly. The one that parses a "Color n" string converts the number into a short called `item`, narrows it to a byte called `index` and looks up the packed colour. The one that starts from a colour object is worse. It stores `color.ColorIndex` in a short named `rgb` and puts the result of `Teigha.Colors.EntityColor.LookUpRgb` in an int named `il`. It then builds a string `rgb1` from the index and switches on it to map 1–7, 0 and 256 to names such as "Red" and "ByLayer". A reader naturally assumes `rgb` is the packed colour and has to work backwards to see it is the index. The existing comments about splitting 0xRRGGBB into blue, green and red become harder to trust when the variable they describe is called `il`.

The fix I want is purely lexical. The short index becomes `colorIndex` in both methods. The packed lookup result becomes `packedRgb`. The switched string becomes `indexName`, because it holds either the decimal index or a plain colour name. I also need to update the comment that refers to `rgb1` by name, so it matches the new name.

The file declares `using system = System;` and uses it only in the nearest-colour distance calculations, as `system.Math.Pow` and `system.Math.Abs`. An alias that differs from the real namespace only by case is confusing, and plain `Math` says the same thing. I could switch those calls to the fully qualified `System.Math`, which would match the `System.Convert` calls beside them. But plain `Math` is shorter, and the alias was the only reason for the odd form. Before dropping the alias I need to confirm two things: that the file has `using System;` among its directives, and that no other imported namespace, such as the Teigha or WPF ones, brings in its own `Math` type that would make the name ambiguous. I also need to search the rest of the file for any remaining `system.` usages, since the alias removal would break them.

I am deliberately not changing behaviour here. The conversions stay as they are: `Convert.ToInt16` on the stripped string, `System.Convert.ToByte` for the index, the masks and shifts for blue, green and red, and the `String.Format("Color {0}", …)` calls. The `Contains(",")` check also keeps its current outcome. Its comments note that the check always ends up producing "Color n", so this path returns something different from `GetAcadColor` for 1–7, 0 and 256. That mismatch deserves separate attention, but mixing a behavioural change into a rename would make both harder to review.

The edge cases stay the same: indices above 255 or below 0 still throw `OverflowException` at the byte conversion, and text that does not parse still throws `FormatException`. I need to make sure each rename covers every use within its method, especially the two `newname` assignments that format the index. It is easy to miss one and leave a reference to a name that no longer exists, or one that binds to something else.

Since nothing observable should change, the useful tests pin the current outputs. A string such as "Color 30" and a colour object with index 30 should give the same name and RGB as before. Index 1 should yield RGB 255, 0, 0 and the name "Color 1" on the colour-object path. The nearest-colour searches should return the same index for a sample like 250, 10, 10, and on ties they should still return the lower of two rows with the same RGB. A clean build with no ambiguity errors for `Math` confirms the alias removal.